Several enum members are misspelled or duplicate names of existing members, such as GaurenteeClaim, Cancelled, CANCELLED and the all-caps variants. Today they carry their own separate values and no display metadata. They should resolve to the same value, name and key as the canonical member, so lookups and display text stay consistent.

In this file, GaurenteeClaim takes an implicit value after CompletedTotal. Cancelled and CANCELLED follow Canceled = 11, so today they get 12 and 13, and INVOICED gets 14. These variants therefore count as distinct statuses with no EnumValueData. Anything mapping a stored value or a KeyValue like GLAS00000079 back to an enum misses them. The fix is to alias each variant to its canonical member, GuranteeClaim or Canceled, and copy the same EnumValueData name and key. I keep the misspelled identifiers rather than delete them, since callers probably still reference them.

Aliasing changes the implicit counter. So I pin the next members explicitly, OpenJobs = 16 and INVOICED = 14. I need to confirm 16 matches what OpenJobs evaluated to before, and that no other member now lands on a colliding value. Tests should assert that each alias equals its canonical value and returns the same Name and KeyValue, and that the following members keep their numbers.